The game tests cover each mini-game only as a standalone play, and several behaviours have no coverage at all.

First, a pick game played inside a lesson, where the lesson's timeline starts the game and must resume it before the pass completes. Second, a match board that can never form a chain and keeps reshuffling, which must not reopen player input while it is stuck. Third, the helper's letter hint, which should show the letter's next picture each time the next hint is asked for. Fourth, the crab game configured with a single word stage instead of two.

Regressions in these paths would reach lessons unnoticed.

Today the fixture's `Play` helper always instances the game the standalone way: it passes `true` to `InstanceGame`, so the game starts at once. That is the wrong setup for checking lesson behaviour. In a lesson the timeline calls `StartGame(ReadyId, false)` to begin, and calls it again to go on past a pause. I will give `Play` a `standalone` parameter that defaults to `true`, so every existing caller keeps its behaviour. Only the lesson test will pass `false`. The alternative is a second helper, but it would duplicate the bundle and prefab loading chain for a single boolean.

The lesson test builds a one-level pick prefab, plays it non-standalone, and starts it through the game manager. It then taps the right shape. The test should pin down two things. While the timeline has not resumed, the pass phase's passing event has not fired. After a second `StartGame` call and a moment's run, it has fired exactly once. Counting with an integer, rather than a flag, also catches a double fire.

The board test needs no game prefab. I build a `ShapeItem` prefab, a tile, and a `BoardManager` that is two cells wide and one tall. Such a board can never hold a chain of three, so it should keep reshuffling. The assertions use the `MouseInputer` singleton. Input closes within a second as the board builds, and it does not open again within six seconds. The window is finite, so this pins "stays closed while stuck" only over that span. That is the practical limit of a run-until check. The `fallCurve` is set to an empty `AnimationCurve`, probably because the board evaluates it during the fall.

The letter hint test needs data the fixture lacks. It needs a hint config entry for letter 1's step `step_sc003`, which I add to the fixture's tables. It also needs the word bundle holding the up and down pictures, which is loaded through `LoadGameRes("1", ...)`. The hint times in the config are deliberately long ("60;90"). That way the timed hints cannot fire before the test dispatches the next-hint notice itself, and the test stays deterministic. The component is wired with one skeleton shared by all the blackboards, plus the picture image and the canvas group. It needs a frame to register. Then the step starts and `NOTICE_VIDEO_GAME_LITTLE_O_HINT` is dispatched once. The assertion is that the picture's texture is `videogame_up_1`, the first picture. Whether the step start itself should already show a picture still needs a look at `LittleOHint`. I only pin the state after one notice.

The crab test currently hardcodes two stages. I turn it into a theory over one and two stages. For the one-stage case, I write an `en_game_7_config` bundle whose single entry describes only the first word stage. The level count, the stage loop bound and the expected committed result all scale with `stages`. Two right taps per stage gives a right count of `2 * stages`, and the other two numbers stay 1 and 2. This checks that the game ends after its configured stages instead of waiting for a second one.

Nothing outside the test file needs to change. The new default parameter keeps all existing `Play` callers as they are. The added table entry is keyed by a name no other test reads, probably, which still needs a quick check.